On the Coverage setup page, a failed status toggle gives no feedback at all. The bulk "Hapus Massal" action is worse. It also flips coverages that are already inactive back to active, and it always shows "Data berhasil diproses." even when some calls failed. Users need failures reported, and the bulk action should only deactivate rows that are still active.

Today the single toggle shows a success toast and reloads only on the success path, probably when `res.Success` is true. Otherwise it does nothing, so a failure looks like a no-op. The bulk delete loops over `selectedCoverages` and calls `CoverageService.ToggleStatusAsync` for each one, discarding the result. Because the call is a toggle, any inactive row in the selection gets reactivated. The success message then shows no matter what happened. The cause is treating a toggle as a delete and never checking the result.

I'll add an error toast using `res.Message` to the single toggle. In the bulk loop I'll filter to `is_active` rows and collect failure messages, keeping the sequential calls and the single reload after the loop. At the end it shows either the success toast or one "Gagal" error joining the messages with "; ". I prefer this over stopping on the first failure, so one bad row doesn't block the rest. The TOC, Rate and Product pages get the same treatment, and the rate-matrix page gets only the failure reporting. Tests should cover:
- a mixed active/inactive selection toggles only the active rows
- a partial failure shows the joined error instead of success
- a single failure shows the error